Setting a day view's switch from code, for example from a post's stored active state, makes subscribers act as if the user had flipped it. Turning it off goes through a simulated click, so the change is processed twice. The switch should only reflect the state.

Today SetSwitch treats the two directions differently. For true it assigns Checked directly. For false it calls PerformClick, but only if the switch is currently on. The click goes through SelectedSwitchClick and raises PostSwitchedEvent(false). Android's CheckedChange also fires on a programmatic Checked assignment, so setting it to true probably notifies subscribers too. Callers pass in a state they have already applied. Loading a view with isActive, for instance, should not trigger a second round of activation or deactivation. Subscribers reacting again is the cause of the problem.

I'll detach SelectedSwitchClick, assign Checked = value in both directions, and then reattach it. That keeps user taps working. It avoids a guard flag checked inside the handler. I need to check that the handler is already subscribed whenever SetSwitch runs. Probably Initialize subscribes it first, since callers invoke Initialize before SetSwitch. Otherwise the reattach would add a subscription that wasn't there before. The background colour update stays as it is.

A test should check three things: SetSwitch(true) and SetSwitch(false) raise no PostSwitchedEvent, a real toggle still raises it once, and the colour follows the value.